Nothing checks that changing the background music during a chapter leaves the narration alone. If a music switch ever stopped or replaced the voice track, players would lose dialogue mid-scene without warning. I want a test that guards this.

Music and voice probably go through separate sources on the manager, `musicAudioSource` and `voiceAudioSource`. A music change goes through `ChangeCurMusic` on a chapter part. Nothing pins down that this call leaves the voice source alone. A later refactor could easily make it stop all audio or reuse the wrong source, so this needs a regression test in the host tests, not a code change.

The test follows the existing flow: `Start`, `EnterPartOne`, click "Play", then `AppScene.Run(1f)` so the voice is playing. It calls `chapterPart1.ChangeCurMusic` with `chapterPart2.musicDefault`, a clip from a different part, so the switch is a real change. It should check three things: the music clip is now "Part2_Music", the voice source is still playing, and the voice clip is still "Part1_Voice_A". That last check catches a voice that was swapped, not just one that stopped.